The General options page is incomplete. Its controls are declared but never created or initialised, so the page has nothing to show. OK does not save any of its choices: default workspace, the metacard warning, vault saving, the chosen vault and the display language. The caller's request to show or hide the "start offline" checkbox is ignored.

I want the page to build itself with its help topic and keep each choice in the user's profile. A language change should take effect at the next start. Until this works, users cannot set any general preference from the dialog.

The page declares its fields: the locale list and combo, the workspace combo, the Renvonix vault group with its checkboxes and combo, and the start-offline and save-message checkboxes. Nothing ever creates them. `hasChanged` relies on `isDirty` from the change handlers. `showStartOfflineCheck` has an empty body, so whoever calls it gets no effect. There is also no step that writes the user's choices back anywhere, so the page can only display, at best.

I'll give the page a constructor. It creates every control and sets localization mode 2. It then calls `initForm`, then `initLocales`, and sets the help ID to "General". The order matters: `onCreateControl` reads the locale list and the original locale, so `initLocales` has to run during construction, before the control is created. I still need to confirm `initForm` and `initLocales` do what that ordering assumes.

The saving step runs against the current user's `Profile`. The workspace goes under "Tutorial Options\Default Workspace". The metacard-warning flag comes from `vaultSaveMessageCheck`. "default_save_target" is written as a short, 2 when saving to the vault and 0 otherwise. The selected vault goes to "vault_selected". The workspace and vault are written only when the combo has a selection, so an empty combo leaves the stored value alone.

The language is different. It is compared by three-letter code against `originalLocaleTLA`. It goes to the "PreferredLocale" value under the current user's Renvonix registry key only when it actually differs. That value is read at the next start, so the language is probably needed before any profile is loaded. Writing it to the profile like the other settings would therefore come too late. `localeChanged` records the result, probably so a caller can tell the user to restart; that still needs a look.

I also need a helper that fills the vault combo from `VaultManager`'s list, preselecting a given name. It enables the combo only as far as `useVaultCheck` is enabled. `showStartOfflineCheck` just sets the checkbox's visibility.

Tests should pin down several things:
- With no workspace or vault selected, those profile keys stay untouched.
- An unchanged language writes nothing to the registry and leaves `localeChanged` false.
- A changed language writes its three-letter code.
- The save target is 2 or 0 according to the checkbox.
- Filling the vault combo adds every vault and selects the given one.
- `showStartOfflineCheck(false)` hides the box.